Callers that ask a construction face for its area get back only a number in mm², but some of them need the face's actual outline in its surface's coordinates, with or without openings. They should be able to work with or clip that shape freely without altering the face itself.

Today CalculateFaceArea picks surface.MainRegion.Area when withoutOpenings is set and MainRegion.FullArea otherwise, then reduces it to a scalar with CalculateArea(). That throws away the geometry, so anything that wants to draw, clip or measure against the face's shape has to reach into the surface's main region itself. I'll keep the same choice between the two regions and return the Area instead. Because Area objects are mutable and get changed in place, for example with Subtract and Intersect, I return Clone() rather than the region's own instance. That way a caller reshaping the result cannot corrupt the surface's region.

The return type changes from double to Area, so every existing caller that expects mm² probably needs updating to call CalculateArea() on the result. I still need to go through those callers. A test should pin down three things. The returned outline matches MainRegion.Area or FullArea for each flag value. Its CalculateArea() equals the old number. Modifying the returned Area leaves the face's region unchanged.